Bulk registration from a CSV has two problems. When a row names a non-JPEG picture such as png.png, the tool writes a converted png.jpg into the user's own folder. If the user already has a picture with that name, it is silently overwritten. When the device refuses a face image, the row is reported as NG, but the person stays on the device without a face, so the device and the result file disagree. Bulk registration should leave the user's files untouched, and a refused face should leave no record of that person on the device.

Today the registration path converts any picture whose extension is not ".jpg". It opens a Bitmap and saves the JPEG copy beside the source, using the source name with a ".jpg" extension. Before saving, it deletes any existing file at that path. A user who keeps png.png and their own png.jpg in the same folder therefore loses png.jpg. The Bitmap is also only disposed on the success path. The fix is to write the converted copy to a fresh file under the temp path with a GUID name, inside a using block. Nothing the user owns is then touched, and the name given to the device still comes from imgName, not from the converted path.

The second problem is the rollback after a failed face upload. It calls GetPersonID and removes the person only when that lookup returns entries. GetPersonID finds only a person who has a face image, and a face that was just refused never arrived. So the lookup comes back empty and the inserted record stays on the device. I could look the person up some other way, but there is no need: the code is already known. The face data should be deleted only when the lookup finds something, while removePerson(code) should run unconditionally before returning false.

The CSV test should pin both of these down. For the first, I copy a small JPEG to png.jpg next to png.png, record its bytes, run the import, and assert the bytes are identical afterwards. For the second, I save a PNG under the name notjpeg.jpg. Its extension skips conversion, and the test's comment says the device refuses it as a face. I add it as a fourth row, csv4. The summary must then read 2 / 4, the result file must mark csv4 NG, and Row(form, "csv4") must be null, meaning the person was taken off the device again.

Elsewhere, places that load images through a FileStream and then close it are worth switching to reading the bytes into a MemoryStream. That keeps files from being held open and avoids images that depend on a closed stream.